On the quit confirmation ("ゲームを終了しますか？"), pressing いいえ currently behaves like はい: progress is saved and the music stops. いいえ should simply cancel and leave the game running. Only はい should save and quit, so players don't exit by accident.

The quit test today encodes the faulty behaviour. After money is added, pressing the dialog's No button leaves the saved Money at "600" and the AudioManager's AudioSource stopped. So No runs the same save-and-shut-down path as Yes. Probably the No handler is wired to the quit routine, or the dialog runs its confirm action whichever button is pressed. I need to check how SelectDialog's buttons are bound. The fix is for No to only close the dialog. I don't want to rework the shared dialog so much that other Yes/No prompts change.

The test should pin down both outcomes in one flow. After No, the saved Money is still "500", so nothing was written, and the audio is still playing. Then Back() raises the dialog again, and pressing Yes saves "600" and stops the audio. That shows the save happens on Yes, not on opening the dialog. It also shows that declining once doesn't break a later real quit.